The printer service proxy only hands one of its two parcels back to the pool on each call. The request parcel is recycled in every method's cleanup, but the reply parcel never is. The callback proxies have the same gap. On a till that prints all day, each status query and print call leaves a reply parcel behind. I want every call to release both parcels however the call ends. Values read from the reply must still come back to callers unchanged. This should stop slow resource growth on devices that run for long stretches.

Every proxy method in this service binding follows the same pattern. It obtains a request parcel and a reply parcel, writes the interface token and arguments into the request, and transacts with the remote binder. It then calls ReadException on the reply and reads any return value from it. The finally block recycles only the request parcel, named data in most methods and data_ in a few. The reply parcel has to be declared before the try, or the finally could not reach it, yet it is never handed back. Each call therefore fails to hand one parcel back to the pool.

The fix is to put reply.Recycle() in each of those finally blocks, next to the existing data.Recycle() or data_.Recycle(). I place it first so that the reply, which is the last thing used, is released before the request. Nothing is read from the reply after the finally runs. Any string, int or array a method returns is copied out inside the try before cleanup, so recycling cannot change what callers get back. I still need to check every method for a returned object that might keep reading from the parcel after the return. That would break once the parcel goes back to the pool.

I considered two alternatives. One is to wrap the parcels in a using block, since they are Java.Lang.Object instances and therefore IDisposable. As far as I know, Dispose only drops the managed peer's handle and does not return the native parcel to the pool, so Recycle is still needed. The other is a shared helper that obtains, transacts and recycles, which would be tidier. It would also mean rewriting every method body, and the file already uses the explicit try/finally shape throughout. Adding one line per finally block keeps the change small and matches the existing style.

The main edge case is a method that sends a one-way transaction, or passes no reply parcel at all. There, reply.Recycle() would throw inside finally and hide the original exception. I need to walk every method and confirm that each one I touch really obtains a non-null reply. A reply that is used must be released exactly once, and never recycled twice. The exception path matters too: if Transact or ReadException throws, the finally still releases both parcels, which is the point.

The callback proxies in the companion file share this flaw, in the print callback, the LCD callback and the tax callback. They get the same _reply.Recycle() line. The printer service wrapper should also stop leaking its binding. Init releases any earlier binding before binding again, and Dispose unbinds from the context it bound with. SendData currently treats a print that never reports back, including one sent with no service bound, as a success. It should report "No answer from the printer" with the code instead. It should also skip the ten-second polling wait when no service is present, because nothing was sent.

Parcel recycling is hard to observe from a unit test, so the tests focus on behaviour that callers see. An unbound ZenvotraPrinterDroid asked to SendData should throw a MessageException reading "No answer from the printer, code: 0". The existing out-of-paper case should still report its message and code with the balloon shown. For the proxies themselves, a round trip against a fake binder should confirm that return values still come through correctly now that the reply is released afterwards.